The VIP gift page in the activity window cannot be used yet. The window has no page for the VIP gift activity. The activity manager only keeps a bare list of VIP rewards, and nothing fills it. Nothing keeps the gift's state either: whether the welfare gift has been taken, or whether the honour gift can be bought. A player should be able to open the VIP gift tab, take the welfare gift for their VIP level and buy the honour gift. The page should refuse the purchase with a prompt when the player lacks crystal. This needs to work the same way the limited gift and treasure hunt pages already do.

Today ActivityMgr holds `vaAward`, a list of `core.VipActivityAward.data` documented only as the VIP gift's rewards. Nothing in the manager listens for the VIP panel message, so that list stays empty. The manager registers persistent handlers for 12/17, 12/0x54, 12/0x95 and 12/0x96 in its register method and removes the same ones in its unregister method. The VIP gift window, ActivityVipGift, registers its own non-persistent handlers on open for the panel, the welfare reply and the honour reply. It keys them through `PROTO.GS_LOAD_VIP_PAGE` and sub-command enums, while every other handler in the manager uses plain numbers.

The page needs data that outlives the window. The server's panel reply, `c2g.S_FetchVipAwardPanel`, carries a `core.VipActivityInfo.data` with the state and a list of awards. I want the manager to keep both, so I am adding `vaInfo` next to `vaAward`. I am also registering a persistent 12/0x70 handler that copies `info` and `awards` into them, with the matching unregister beside the others. The window still refreshes itself through its own handler while open. I should check that ProtolHandler allows a persistent and a window-scoped handler on the same 12/0x70 at once. It probably does, since the registration call takes a flag for exactly that distinction. In the window I am switching the registrations to 12/0x70, 12/0x72 and 12/0x73 so they match the manager's style. The register and unregister calls still have to stay paired there.

Callers should not have to know how awards are keyed. The welfare gift is awardID 1000 plus the VIP level and the honour gift is 2000 plus it. Rather than spread those offsets through the UI, I am giving the manager welfare and honour lookups by VIP level. They share one private search over `vaAward` and wrap the hit in a `VipGiftInfo` through `SetData`. The lookups return null when no award matches, for example before the panel has arrived or at a VIP level the server sends no gift for. The page has to handle that case. Taking the welfare gift and buying the honour gift also get manager methods. They send empty `C_FetchVipWelAward` and `C_FetchVipHorAward` packets on 12/0x72 and 12/0x73 through `Launch.session`, the same way the other requests are built with `LoginMgr.MakePacket`.

The panel handler assigns the packet's list to `vaAward` instead of copying it. That is fine as long as nothing keeps the packet alive and edits it later. Every new panel replaces the old state wholesale, so stale awards from a previous VIP level do not linger. I still need to look at whether unregister should also reset `vaInfo` and `vaAward` the way it clears `iconShowList`.

ActivityWindow's page table also needs an entry mapping `ActivityType.VipGift` to `ActivityVipGift`. Without it the tab has nothing to open.

The test should go through the real UI. It opens the activity window, switches to the VIP gift tab and presses the take button. It then waits until `vaInfo.welStatus` reads as fetched, which proves the panel update reaches the manager after the reply, and checks that the next-step button is shown. Next it sets the player's crystal to zero, presses buy, and restores the crystal. It asserts that the system prompt opens and that `vaInfo.honorStatus` is still the "can" state, so a refused purchase does not look like a success. Finally it closes the prompt and the window.